The editor models' field lookup by name is being renamed so its name says that it returns a binding field definition. Forms and controls that bind their field-definition controls by name must keep working after the rename. That includes the external tool form's command, arguments and initial-directory fields. A stale call should not break the build or leave a control without its definition.

In InitializeBindings, the external tool form assigns a definition to each of fdcCommand, fdcArguments and fdcInitialDirectory. It gets them from ExternalToolListViewEditorModel.FieldDefinitionNamed, passing "CommandDisplayString", "Arguments" and "InitialDirectory". Elsewhere that lookup's result is stored in an IBindingFieldDefinition, so the method probably is, or is becoming, the binding-specific lookup on the editor model base. Its name should say so, probably because another kind of field definition is accessed by name too. I am switching every caller to BindingFieldDefinitionNamed. That covers this form, the background layer dialogs, the drawing options control, the attribute selection form, the pipe split tool and the application's element-label code. I am not keeping a forwarding alias, since leaving the old name in place would keep the ambiguity the rename is meant to remove.

The name strings and the surrounding logic stay exactly as they are. That includes the OverrideExtraEditButton settings and the AllowEdit read, so behaviour should not change. Any caller I miss should fail to compile rather than bind silently, which makes the build the main check. A useful test binds this form against a list editor model and asserts that all three controls receive a non-null definition whose name matches the string passed in.